Menu and toolbar items are built by ToolStripService.BuildToolStripItem from a command alone. Some callers need to give it one more piece of information when an item is created. The context menus, including the Paste Special header with its child items and the flattened child list, must keep looking and behaving exactly as they do now.

Right now every caller hands BuildToolStripItem a single command. The context menu code in this adapter handles PasteSpecialCommand in two ways. In one branch, when the command has children, it builds a header item and adds one drop-down item per child; otherwise it adds a single item. In another branch it adds the child commands straight to the items list. I am widening BuildToolStripItem with a second parameter so that callers who have the extra information can pass it in. None of these call sites has anything meaningful to give, so they pass null.

I could add an overload that keeps the one-argument form instead. A single signature that makes every caller choose explicitly seems cleaner, and it stops the old form from quietly hiding the new input. The cost is that every call site has to be updated: all four here, the one in the view's menu builder, and probably more elsewhere that I still need to find. So BuildToolStripItem has to treat null as "no extra information" and build exactly what it builds today. A test should check that a null second argument gives the same text, drop-down children and click behaviour as before, including for the Paste Special header and its children.